Operation parameter strings are built by joining key=value pairs with & without encoding the values. A value containing & or = (a password, for example) therefore splits wrongly on the receiving side. Values need to be encoded so they arrive intact.

Right now DictToParametersString returns an empty string for a null or empty dictionary. Otherwise it joins each pair as Key=Value with &, and the value goes in as raw text. A null value interpolates to empty text. The existing comment even admits that & or = inside a value changes how the string splits. A password like a&b=c would turn into extra pairs on the receiving side. The fix is to pass each value through Uri.EscapeDataString, which needs a using System. EscapeDataString throws on null, so I coalesce to string.Empty. That keeps the current "b=" output for null values.

Keys stay as they are, since they are fixed identifiers. The catch is that every value gets encoded, not just the awkward ones. A MAC address in the blink parameters now comes out as 00%3A11…, so that expectation has to be updated. The receiving side probably already decodes, but that is worth a check. A new test should pin down that "a&b=c" becomes a%26b%3Dc.